The helper wrappers in the service's Module1 have meaningless names (asq, asw, auw). Readers of the shutdown and cleanup code cannot tell what those calls do without opening Module1. The wrappers should have names that say what they do, and the names should match across the project's Module1 classes so the code is easier to read and maintain.

In this Module1 the three wrappers are thin pass-throughs. asq calls LSModule.STR_FreeStringList, asw calls LSModule.STR_FreeLSOwner, and auw calls Thread.Sleep with the millisecond count cast to int. The wallpaper-side Module1 has the same pair of free wrappers under other opaque names, bgq and bgw. I'll rename all of them to FreeStringList, FreeLSOwner and Sleep. The wallpaper Module1 already has FreeMemory, so those names fit the project's style. I'm keeping the wrappers rather than inlining the LSModule and Thread calls at each call site. That keeps the change small and leaves one place to adjust the cleanup behaviour.

Every caller has to follow the rename. The service's OnStop wait loop and the DoRunSer loop use auw(100). The g_pLSOwner cleanup in both service classes and the LogonWallpaper dispose and cleanup paths also need updating. Comments that name auw, or bgw/asw in the TLSOwner iRefCount note, should name the new methods. Behaviour does not change. A build that compiles, plus a quick check that the service still stops within its bounded wait loop, is enough.